The program-start test that records which new windows appear sometimes logs an empty window name. This happens when a window closes between being listed and being queried, so it has neither a title nor a geometry. Such a window should be skipped, so the recorded set holds only real windows.

The loop polls xdotool for visible top-level windows that are not in `_before`. For each id it asks for the window name. If there is none, it falls back to a "WIDTHxHEIGHT" string built from `getwindowgeometry --shell`. If a window vanishes between the search and these queries, both calls probably return nothing. The name then becomes `String.Join` over an empty sequence, which is an empty string. That empty string gets added to `seen`, which pollutes whatever the test later reports or asserts about the windows it saw.

The simplest fix is to refuse empty names at the point where they are added. I'll guard with `name <> ""` next to the existing `Contains` check and note why with a short comment. I won't add retries or re-query the window, because a window that is already gone is not worth recording. The test should pin down that `seen` never holds an empty entry. The exit on finding `main` stays as it is.